The exception factory methods in the plugin exception classes name their local exception variable differently from file to file. The AzureSQLDatabase factories use `r`, the Teradata and Terradata15 ones use `e1` (with `m1` for the message), and MobileConnect uses `exceptionr`. These are all the same generated pattern, so the names should match everywhere. That makes the classes easier to read, compare and review side by side. Behaviour must not change: the same messages, codes, resource keys, invariant messages and metadata must come out of every factory.

Each AzureSQLDatabase factory builds the exception the same way. It constructs an AzureSQLDatabasePelneRexException from the localized resource text. For AddressKeyAttributeIsRequired, that text first goes through string.Format with arg0. The factory then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName in an object initializer. When PelneRexExceptions.AzureSQLDatabase.Culture is not the invariant UI culture, it fills InvariantMessage from ResourceManager.GetString with the invariant culture. Finally it returns the result of AddMetadata(). The local holding the exception is called `r`, which says nothing about what it holds.

The problem is only readability and consistency. The sibling classes use `e1`/`m1` or `exceptionr` for the same thing, so the same pattern reads differently depending on the file. I'm settling on `ex` for the exception everywhere. Where a class keeps the message in its own local, I'll name that local `message`. In this file the message is passed inline to the constructor, so there is no message local to rename, and I'll leave that inline form as it is.

I considered the other names already in use. `exception` is taken in factories that accept an inner exception as a parameter named `exception`. That collision is why MobileConnect ended up with `exceptionr`. `e` is terse and collides with common lambda parameter names. `ex` is short, conventional for exceptions in C#, and doesn't clash with the `exception` parameter. Because it works for every factory shape, one name can be used across all files. I'm not restructuring the methods, for example pulling the message into a local here to match Teradata. That would widen the change beyond a rename.

Several details have to stay exactly as they are:
- The string.Format calls, the resource keys passed to GetString, and the ExceptionCode strings are untouched.
- The ExceptionDisplay attributes are untouched.
- The culture check and its negation are untouched.
- The comments stay. They describe arg0 and the placeholder behaviour, not the variable name, so they remain accurate.

In MobileConnect, one comment explains the odd `exceptionr` name. Once the variable is renamed, that comment would be stale, so it shrinks to noting that the parameter becomes InnerException. There, the generic call AddMetadata<MobileConnectPelneRexException>() stays generic. Every reference to the old local within a method must be renamed: the declaration, the InvariantMessage assignment and the return. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk.

Other changed files follow the same pattern. The Terradata15, Teradata and MobileConnect factories get the same rename. Further exception classes probably need it too, and I should check them for leftover `r`, `e1`, `m1` or `exceptionr` locals. If these classes come from a code generator template, that template probably also needs updating so regenerated files keep the new names. That still needs a look.

For tests, behaviour is what must be pinned. Calling AddressKeyAttributeIsRequired with an argument should yield a message equal to the formatted resource, with ExceptionCode "Plugins-AzureSQLDatabase-74F066BE" and ResourceKey "AddressKeyAttributeIsRequired". Under a non-invariant UI culture, InvariantMessage should hold the invariant template formatted with the same argument. The no-argument factories should carry their resource text unchanged and their respective codes. Existing tests, if any cover these factories, should pass without modification.